The packet listener's event backing fields have names like `cy`, `es`, `et`, `ev` and `fo`. They say nothing about which event they hold. The add/remove accessors, the `On...Received` raisers and the comments all refer to these names. That makes it hard to check that each event subscribes and raises through its own field, and a mix-up would quietly send handlers to the wrong notice. I want each backing field named after the event it serves, consistently across every file involved. Subscription and raising behaviour must stay exactly as it is.

Each event today has custom accessors that pass a backing field by reference to `CombineHandler` or `RemoveHandler`. In some places they instead run an inline `Interlocked.CompareExchange` loop on that field. Each protected virtual `On...Received` method copies the field into a local, checks it for null and invokes it. Some raisers instead read the field directly, as in `this.cd != null` followed by `this.cd(this, args)`. The code is correct only if the accessor and the raiser of an event name the same field, and those field names are `cy`, `es`, `et`, `eu`, `ev`, `ew`, `ey`, `ez`, `fa` through `fo`, `cd`, `ce`, `cf` and so on.

The problem is readability and reviewability, not a runtime fault. One accessor comment already warns that passing another event's field would silently move handlers between unrelated notices. With two-letter names nobody can spot that mistake. `OnCadDeleteRoadRestrictionReceived` reading `es` looks no more or less right than it reading `et`. Naming each field after its event, such as `_cadDeleteRoadRestrictionReceived` for `CadDeleteRoadRestrictionReceived` and `_avlCordReceived` for `AvlCordReceived`, makes any mismatch obvious at a glance. The underscore plus camel-cased event name is a simple rule to apply mechanically across every event.

The custom accessors could be replaced with field-like events, which would remove the need for named fields entirely. I am not doing that. The accessors carry deliberate compare-and-swap subscription logic and comments explaining it, and replacing them would change how add and remove are implemented rather than just what things are called. This task is a pure rename, so the accessor bodies, the local-copy-then-null-check pattern in the raisers, and the direct-read raisers all keep their shape. Only the identifier each one refers to changes.

The rename has to reach everywhere a field is referenced in the same pass: the declarations, every `ref` argument in add and remove, every `CompareExchange` call, every raiser, and comments that cite a field by name. For example, the summary that says an event uses "its own field ce" must now name `_cadEventDispatchCTReceived`, and the inline note about what `CompareExchange` stores must name the new field. A missed reference fails to compile, which is useful. The real risk is a copy-paste slip that compiles but points an accessor or raiser at a neighbouring event's field, so I will check each pairing against its event name rather than trust search-and-replace order. I also still need to check the accessibility of these fields. If any are protected, derived classes that touch them will need the same rename. Anything that looks fields up by name through reflection or serialization also needs a look.

Some behaviour stays as it is. The comment in the first raiser notes that a null args still reaches typed subscribers and then throws at `args.Data`. After the typed handlers run, each raiser still goes on to `OnKnownListenerMessageReceived` where it did before. Adding the same handler twice still runs it twice, and unsubscribing a handler that is absent still changes nothing.

A test should pin down the pairing that the new names make visible. For each event, subscribe a handler, feed the matching packet or call the `On...Received` method, and assert that this handler fires and handlers on the other events do not. Then unsubscribe and assert that it no longer fires. A concurrent subscribe/unsubscribe test on one event would confirm the compare-and-swap accessors still operate on the right field after the rename.